The UV detector's config screen and its system-check settings still point at the old help topics (Common_UVD_Config and Common_UVD_Config_System_Check_Settings). Pressing help from either place should open the page for that same screen under the newer, hierarchical help topic naming. This keeps the detector's help consistent with the rest of the modules.

Right now GetHelpID returns the ID for HelpProcedure.EnumIntegratedLCHelpID.Common_UVD_Config. The system-check setup gives _configUISystemCheckData.HelpID the value of Common_UVD_Config_System_Check_Settings. The help ID enum is being moved to names that follow the UI path: the pump config maps to UC_Config_Modules_Pump_Pump, and the UVD method screen maps to UC_Method_Detector_UVDetector. This detector config is one of the callers still using the old names.

I'll switch the two IDs to the entries that match those screens: UC_Config_Modules_Detector_UVDetector_UVDetector for the config page and UC_Config_Modules_Detector_UVDetector_SystemCheck for the system-check page. I'm keeping separate IDs for the two pages instead of one shared ID, so each page still opens its own topic. The title, parameters and model assignments stay as they are. A test should check that each of the two entry points resolves to the expected help ID string. I still need to look for any other callers of the old enum names.